Several local variables in the multiwell GUI have names that misdescribe what they hold. A well ID is called a channel ID, a single channel is called "channels", and a dose is called "control". These names mislead anyone reading the code. I want them renamed to match their contents, with no change in behaviour.

In the map-creation method, the value read from channelMap for the first channel ID is a well identifier, not a channel ID. The comment above it already says the well is taken from the first channel. Even so, the local is named chid, and it then keys mapCreators and lastMaps and is passed as the first argument to the MapValues constructor. A reader could easily take it for a channel and mix it up with chIDs. Renaming it to wellID fixes that. Every use keeps the same key and arguments, so which creator runs and what gets cached for RecreateMaps stays the same.

The same cleanup fits elsewhere. In GetDisplayedTimeRange the parameter channels becomes channel. Callers that pass this argument by name probably need checking. GetNavStartTimestamp's control becomes dose. The group-to-wells dictionary and the isActive flag get clearer names too. This is a rename only, with no logic touched, so existing tests on map creation, displayed-range translation and nav start snapping should pass unchanged. A build is the main check.